The WPF shape canvas draws many shapes and line styles wrongly, or not at all, compared with what the user picked. The main window, the status text and the Skia renderer all name shapes and stroke styles one way: Polyline, Freeform, Bezier, Star, BlockArrow, Callout, Dash, DashDot, HighSpeedRail and so on. The WPF control still switches on a different, older set of names. Each shape and stroke style chosen in the UI should render in the WPF control with the drawing that its name describes. Its dash pattern should match the stroke-style preview, so that the UI, the preview and the canvas agree.

The render method in ShapeControl dispatches on ShapeKind with case labels such as CurvedLine, Polygon, ClosedCurve, Freehand, Smooth, St4, Estat, Parstx, BorderCallout1 to 3, Callout1 to 3, Frame, RoundRectangle, LightningBolt and SealStar32. The rest of the app now uses one vocabulary. MainWindow inserts shapes as Freeform, Polyline, Bezier, BezierArrow and CurveSurface, and GetShapeName labels Hexagram, Octagram, Explosion, FramedRectangle and similar. The Skia renderer uses that vocabulary too. This control has not caught up, so a shape the user draws either falls through to the default or probably fails to match any label. The stroke code has the same problem. The two interval tables, IsOutlineStyle and BuildStrokeLayerPens still use RoundDot, SquareDot, SystemDash, OutlineRedBlackWhite and the like. StrokeStylePreview keys the same arrays by Dash, DashMedium, DashDot, ThinDashDot, SystemDashDotDot, Dot, HighSpeedRail and NormalRail.

The fix is to relabel each existing branch with the kind whose drawing it already performs. The bodies stay as they are. The open vertex path becomes Polyline. The closed polygon with at least three vertices becomes Freeform. The closed tangent curve becomes CurveSurface. The tangent-based open curve serves Bezier and BezierArrow. DrawStar goes to Star, DrawBlockArrow to BlockArrow and DrawRightArrow to RightArrow. DrawCallout, DrawRectCallout and DrawEllipseCallout go to Callout, RectCallout and EllipseCallout. DrawFramedRectangle goes to FramedRectangle, DrawLightning to Lightning, and the rounded-rect block to FlowProcess. The generic DrawPolygonShape group, which needs at least three vertices, now serves Diamond, Parallelogram, Trapezoid, Cross, Hexagram, Octagram, FlowTerminator and FlowDocument. Explosion takes the SealStar32 slot, which also uses the polygon path.

I could instead keep the old labels and put a translation layer between the shared enum and this control. That would leave two name sets to keep in step, and the Skia renderer has already moved to the shared names. Renaming in place keeps one source of truth.

For strokes, the intervals themselves stay the same and only the keys change. Several names now map to different arrays than before. Dash now means { 1.2, 2.2 }, whereas before the DashDot-style array sat under Dash. So I have to follow the preview's table exactly and not move names across by intuition. The pen-dash switch and the (intervals, minUnit) switch must change together. The minUnit of 2.0 stays with the { 1.2, 2.2 } pattern, now under Dash. IsOutlineStyle must list the same five kinds that BuildStrokeLayerPens handles. HighSpeedRail is red/white/red, NormalRail is black/white/black, OutlineColorDash uses the shape's own colour, OutlineWhiteDash draws a coloured dash over white, and OutlineBlackDash draws black with white inside. The preview gives both rail styles a [3, 3] dash, which matches the top layer here.

Some edge cases stay untouched: the vertex-count guards (2 or 3) and the Grid no-op. Any saved documents that stored enum values under the old layout probably need a look, and so do any other switches on these enums in files I haven't opened. The remaining cases in this file, such as Cylinder, Cube, Heart and PentagonArrow, already use names that appear in GetShapeName, so they can stay.

A test should go through every kind that GetShapeName names and confirm that each renders without an exception and is not silently skipped, given enough vertices. For each dashed StrokeStyleKind, it should check that the WPF dash array equals the preview's array. It should also check that IsOutlineStyle is true for exactly the five layered styles and that BuildStrokeLayerPens returns pens for each of them.